When the game's message dispatcher is one placed in the scene instead of one created at runtime, it may not have initialized yet when the game hooks up networking. It can then be left without a message manager, so network messages fail. Networking should work whichever way the dispatcher comes to exist. Also drop the unused reconnect log handlers.

Right now the setup code creates a SocketMessageDispatcher on a new "game_msg_dispatcher" GameObject only if none is assigned. After that it sets errorReceiver and enables network messages. When the dispatcher is a scene object whose Awake has not run yet, its msgMan is probably still null at that point, so toggling messages on would work against a missing MessageMan. Forcing Awake order through script execution settings is fragile. Instead I check msgMan for null right here and, if so, create a new MessageMan and point its Dispatcher back at gameMsgDispatcher. The dispatcher's own initialization still needs a look to confirm it keeps a MessageMan it finds already assigned rather than overwriting it. A test should cover both paths: a dispatcher built at runtime and an unwoken scene dispatcher. In each case msgMan should be non-null and wired to the dispatcher before toggleNetworkMessages(true).

The onBeginReconnect and onEndReconnect handlers only log. I remove them, and onNetworkFault stays as the one errorReceiver callback that matters. Its doc should say it means reconnection was given up and the session is over. Whether the dispatcher still sends those two messages needs checking. If it does, SendMessage with no receiver could log errors unless it uses DontRequireReceiver.